Two bugs in the base settings formula and interpolation helpers produce wrong results. When a postfix expression is turned back into readable infix text, every division is silently dropped. A multiplication is dropped only when its right operand is 1. Right operands of equal-priority operators also lose their parentheses, so a-(b+c) comes out as a-b+c. Separately, linear interpolation throws "插值法计算出错" when the input equals the last key in the table instead of returning that row's value. Both outputs should be correct.

In the postfix-to-infix loop, the skip condition reads `postfixList[i] == "*" && rhs.Key=="1" || postfixList[i] == "/"`. Since && binds tighter than ||, every "/" is skipped after only its right operand is popped. That leaves the left operand as the result, so any division vanishes from the text. The intent is to drop a "*" or "/" only when the right operand is "1", because x*1 and x/1 both equal x. Parenthesising the operator test fixes this.

The right-operand wrapping has a related gap. It only wraps when the operand's priority is strictly lower than the operator's. For non-associative operators, an equal-priority right operand also needs parentheses: a-(b+c), a/(b*c), and "^", which is right-hand. I'm leaving "+" and "*" unwrapped because they are associative. This probably assumes "+" and "-" share a priority in OperatorPriority, which I should confirm. The left-operand handling stays as it is.

In the interpolation function, values below the first key return the first row's value. Values above the last key return the last row's value, but the check uses a strict >. A value exactly equal to the last key then falls into the search loop, which finds no strictly greater key and throws. Changing the check to >= clamps that case too. The throw then fires only when rows aren't in ascending key order, and the comment should say so.

Tests should cover a/b, a*1, a/1, a-(b+c), a/(b*c), (a+b)*c, a+b+c without extra parentheses, and interpolation exactly at the last key, the first key, and between keys.